When a heat pump input is out of range, the validation message gives the limit as a bare number. A temperature limit such as -30 or 20 does not say it means °C, and the limits 30 and 100 for the heat pump's share of output at the design outdoor temperature do not say they are percentages. The same happens elsewhere: some collector circuit rules even pass a literal "PLACEHOLDER" as the unit. Every range message should name the right unit for its value, so users can tell what the number means and correct their input without guessing.

In the heat pump validator, every range rule calls GreaterThanOrEqualTo and LessThanOrEqualTo with three arguments: the bound, a unit string, and a resource message. The unit is always the empty string. This applies to TempWpAusUnterMitHeizstab, TempZusatzheizungAusUeber (both of its rules), TempWpAusUnterMitKessel, TempKesselAusUeber and WpLeistungsanteilBeiNormaussentemp. The overloads probably put the bound and the unit into the message. If so, an empty unit leaves the user with a bare number, which is exactly the complaint. The fault is not in the bounds or in the mode conditions. It is only that nobody supplied the unit.

The fix is to pass the real unit. That is "°C" for the four temperature properties, whose bounds are -30 and 20, and "%" for WpLeistungsanteilBeiNormaussentemp, whose bounds are 30 and 100. One alternative is to build the unit into each resource string. I don't want that, because the overload already takes the unit separately, and the resource strings are probably shared and translated. Mixing units into them would duplicate the information and could put it out of step with the bound. Another alternative is to chain plain WithMessage calls, as the borehole probe validator does today. That also loses the unit, so I move those rules onto the same overload: "mm" for Bohrlochdurchmesser, "°C" for ErdreichTemperatur and "%" for AnteilGlykol. That way every range check except MaxBohrtiefe reports its limit the same way.

The scope is units only. The bounds, the When conditions on Betriebsweise, and the Must rule for TempKesselAusUeber all stay as they are. That Must rule uses WithMessage and has no bound to format, so it gets no unit. The comments above the rules describe mode logic that I am not changing. The enum now has many alias names pointing at the same values, but the rules compare against the canonical members and IsBivalent/IsMonoenergetisch, so nothing here depends on the aliases.

The other validators need the same treatment. The collector circuit uses "PLACEHOLDER" everywhere, which should become "°" for Aufstellwinkel and Ausrichtung, "m" for the two pipe lengths, and "W" for the pump power. The heating validator's AnteilNT rules should get "%". In one of those files the using for QuareTix.Common.Validation goes away. I still need to check that the unit-taking overloads resolve from the remaining imports there.

One edge case is the degree sign. The source files have to be saved in an encoding that keeps "°" intact, or the messages will show garbage characters. The unit strings also need to be used consistently: "°C" is for temperatures, and "°" alone is for angles. I should also check how the overload joins the number and the unit, for example whether it inserts a space, so that "-30 °C" and "100 %" read correctly. That formatting belongs to the extension, not to these rules.

A test should pin down four things. First, with Betriebsweise set to MonoenergetischTeilparallel, a TempWpAusUnterMitHeizstab of -31 or 21 fails with a message containing "°C". Second, a bivalent mode with TempKesselAusUeber out of range also reports "°C". Third, in a monoenergetic mode, a WpLeistungsanteilBeiNormaussentemp of 29 or 101 reports "%". Fourth, values inside the bounds still pass, and the Must message for TempKesselAusUeber below TempWpAusUnterMitKessel in BivalentTeilparallel is unchanged. Similar checks on the collector circuit would catch any "PLACEHOLDER" left behind.